In the Playground view that animates the fiber images, the field holding the margin proxy for the animation is misspelled as "Marging". The typo makes the code harder to read and search, and it invites the same misspelling to spread into new code. Please rename the field to the correctly spelled name everywhere it is used in this class. Behaviour must stay exactly the same: the fiber animation still has to drive the proxy's "TopMargin" property, and teardown still has to clear the field.

The class keeps one private field of type ViewMarginProxy. It is reset to null at the start of the animation setup. Then, depending on whether the engine is 0 or 1, it is assigned a new proxy wrapping _fiber1Image or _fiber2Image. It is passed to ObjectAnimator.OfInt with the "TopMargin" property name, and it is set to null again during disposal. The field name _viewMargingProxy has a stray "g". That is the only problem. It is a spelling issue, not a behavioural one.

I'm renaming the field to _viewMarginProxy at its declaration and at all five uses: the reset, the two switch assignments, the animator call and the dispose path. It's a private field, so nothing outside this class can refer to it. A plain rename is the whole fix, and there is no reason to reshape the logic around it. I'm deliberately leaving the "TopMargin" string alone. The comment next to it says it must match the property name on ViewMarginProxy so the animator can find it by reflection, and that string has nothing to do with the field name. The existing comment about engines other than 0 or 1 stays as it is too. In that case the proxy remains null and setup falls into the catch, and the rename doesn't change that.

It's worth searching the project for any other "Marging" occurrences, such as in layouts, tests or reflection strings, so nothing is missed. No new test is really needed. The compiler catches any use I miss, and checking that the fiber animation still runs after the rename is enough.